Importing medical examinations from the Ralvenix workbook breaks saving. Each imported examination records the worker chosen at the prompt as the person who entered it. When that worker is also one of the examined workers (for example 101 recording his own check), the project can no longer be saved. The import summary also says "zaštitnih sredstava" where it should say "liječničkih pregleda". Both should be fixed.

Today the import loop in miPodUciLjePregledeRalvenix_Click sets UpiPodRadnik on each new clsZdrSposobnost to objClassRadnikRalvenix, the actual worker object picked at the prompt. The examination then goes into a worker's ZdrSposobnosti. When the examined worker is the same as the recorder, the worker holds an examination that points back at the worker himself. The record nests inside itself, and saving the project data probably fails on that self-reference. The editor's recording clerks are stored by name only. So the fix is to give UpiPodRadnik a fresh clsRadnik that carries only Ime and Prezime, copied from the chosen worker. I'm not breaking the cycle inside the serializer, because the by-name form already matches what the editor stores. Separately, the summary line uses the protective-equipment wording, most likely copied from another import. It should read "liječničkih pregleda".

The existing test MedicalChecksGoToTheirWorkers asserts Assert.Same between Worker("101") and the recorder, and that no longer holds. I'll give the seeded workers names ("Ana", "Horvat") and check that the recorder's Ime and Prezime equal the chosen worker's. I'll tighten the message assertion to the full "Dodano je: 2 liječničkih pregleda." text. The test must also set a FileName under TempDir and assert that SaveProjectData returns True, which pins down the self-recorded case.